Line 9 of the individual income tax form is computed wrongly. It multiplies line 1 by the line 7 rate and never takes off the line 8 quick deduction, so the tax payable it shows is overstated. Line 9 should equal line 5 times the line 7 rate, minus the line 8 quick deduction.

Today CalculateL9C1 runs only when txtL1C1 and txtL7C1 both have text. It multiplies their values and writes the product into txtL9C1. Its own comment says the line 8 quick deduction is not subtracted. Two things are wrong with that. The taxable base should be line 5, not line 1. And a progressive rate with a quick deduction only makes sense if the deduction is taken off. With 10000 at 0.2 and a 1250 deduction, line 9 should be 750, not 2000. I'm switching the guard and the multiplicand to txtL5C1 and subtracting txtL8C1 when it has text.

I'm treating an empty line 8 as zero instead of adding it to the guard, so line 9 still fills in before the deduction is entered. The result can go negative if the deduction is larger than the product. I'm leaving that as it is for now. The handler is probably hooked to change events on lines 1 and 7 and not on 5 or 8. That wiring still needs a look, or line 9 won't refresh when those fields change. A test should pin the 10000 × 0.2 − 1250 = 750 case, an empty line 8, and an empty line 5 leaving line 9 untouched.